Many tests place an object, usually the player, by building the same invariant-culture "set … Transform.position x,y,z" console command by hand. Some use a hard-coded spawn coordinate. This duplication clutters the tests and invites typos or locale mistakes. Placing an object should be one short, shared call.

Right now EnterRooms formats a "set \"First Person Horror\" Transform.position" command with CultureInfo.InvariantCulture from Scenes.rooms. The Diane End test formats another one from the camera position plus an offset. WorldTests and WalkUpTo in Play do the same. Escape and PlayerTests also hard-code -6.353816,1,-0.07389714 instead of naming the spawn point. I'll add a protected static MoveTo(Vector3, string name = "First Person Horror") on Play, since every test class already derives from it. It keeps the invariant-culture formatting in one place, so a decimal comma can't slip into the command. The name parameter also covers moving Diane End, not just the player. MoveTo issues only the set command, so callers follow it with a separate Run for "frames 1" or "look". Here that means TesseractTests drops its System.Globalization import. PlayerTests can call Escape instead of repeating it. Escape should use Scenes.spawn, which probably needs to match the old literal, and that is worth checking. The existing tests should still pass unchanged, which shows the positions are the same as before.